When a title has more letters than there are letter sockets, the solution area can keep showing stale sockets from an earlier layout, and tapping a letter tile can throw an exception. After a title fails to lay out because a line is too wide, the error state also seems to carry over, so the next title may not lay out normally. A title past the sockets should show no sockets, and tapping a tile should not crash. A too-wide title should show the error tiles, and the next valid title should lay out as usual.

In `create_solution_area`, the loop that parks leftover sockets starts at `m_solution_no_spaces.Length`. That is the length of the solution, not the number of sockets actually placed. When the placement pass stops short, for example because the title needs more sockets than `m_letter_socket_pool` holds, sockets between what was placed and that length are never parked. They keep whatever a previous layout gave them. I'll start the parking loop at the placement counter `i` instead, so everything past what was really placed is hidden. `m_error_creating_solution_area_type` is also never cleared at the start of a new layout. A `TOOLONGONELINE` failure probably lingers into the next title, so I'll reset it to `None` first thing. Separately, `find_first_empty_spot_in_solution_area` and `find_index_of_letter_socket_that_button_is_on` loop to `m_solution_no_spaces.Length` and index the socket pool directly. With a solution longer than the pool, that runs off the end. Bounding both loops by the pool count as well is the smallest fix, and it doesn't change behaviour when the pool is big enough.

The test should pin down the whole sequence. First, lay out a title longer than the pool and assert that no socket is active. Then tap the first tile and check that nothing with "Exception" reaches the error console. Next, lay out a title too wide for one line and expect the active tiles to read "TOOLONGONELINE". Finally, after reshuffling the tray, the tiles should hold the tray's letters again, and the active socket count should match the puzzle solution's letter count.